When several allied fleets are destroyed in the same moment, the radar's team fleet list goes wrong. It should drop exactly one entry per destroyed ally, raise no exceptions, and leave the surviving allies counted correctly, so the radar shows the right fleets.

Today `GameData.RemoveTeamFleet` treats a null argument as a sweep. Because a destroyed Transform compares equal to null, the first destroyed ally's removal calls `RemoveAll` and strips every destroyed entry at once. The later removals for the other dead allies then find nothing to take out. Whatever tracks allies alongside `teamFleets` for the radar probably expects one removal per destruction, so the list and that bookkeeping drift apart. I want each call to remove just one entry. A plain `teamFleets.Remove(fleet)` does that: with a destroyed fleet it matches one dead entry, because Unity equality treats destroyed objects as null. I will drop the sweep and its doc comment rather than add a second method, since callers still need a look to confirm none rely on the bulk behaviour.

The test registers a player and three allies and places a radar-tracked enemy far away. It then destroys the first and third allies together and waits briefly. It should pin two things: no engine exceptions, and `GetCountFromTeamFleetList` equal to 1.